Animals spawned at runtime from a prefab, such as a fox loaded from Resources, act as if they were no species at all: their clips do not play and killing one gives no reward. They should behave exactly like animals placed in the scene.

In BotController, ChangeState picks each clip by comparing base.name with exact strings such as "BotFox" or "BotStag". Unity renames an instantiated copy to "BotFox(Clone)", so none of those branches match and no clip plays. The death path probably keys off the species name the same way. That would explain why the XP reward and the fox counter do not move for clones. I still need to check that. I want one species check that accepts both the bare name and the "(Clone)" form, used everywhere the code currently tests base.name. Stripping the suffix or switching to a type field would touch more than needed. Other name-based code paths still need a look.

The new test in PlayingTest instantiates BotFox, forces state 7, and expects "idle2". It then sets healthCurrent to 0 and waits briefly. After that it expects the tag to become "food", the death clip to play, XP to reach 100 and counterFox to be 1.